The vapor density field in the loadings form picks its warning highlight from a property name that does not match the vapor density warning property used elsewhere in the form. The highlight should come from the same vapor density warning check that the rest of the loadings form relies on.

When the vapor density text box refreshes, FormatField receives a warning flag. That flag is isDensRatioWarning ORed with isVaporDensityWarning. Elsewhere in the form the vapor density warning is called isVapDensWarning: isLoadWarning ORs it with the liquid density and density ratio checks, and the warning label stacking now keys label 0 on it. Having two names for one warning splits the codebase. The old name probably no longer resolves to the property in use, so the field's warning colour could drift from the warning labels. The simplest fix is to point this call at isVapDensWarning. I don't want to keep an alias under the old name.

Nothing else in this call changes: the .VapDens(intLIndex, "PACK") value, the isVapDensF flag, the 4 decimal places and the unit-code comparison all stay as they are. It still needs a look whether any other caller uses isVaporDensityWarning. A test should check that when isVapDensWarning is true for a zone, txtVaporDensity gets the warning formatting, the same as it does when isDensRatioWarning is true.